After an update has been accepted in the About box, opening the box again and closing it normally requests the same reinstall a second time under Mono, because the old dialog result carries over. A second showing should request nothing. The update test should also stop reading the installer log before it is completely written.

The About box sets its labels from `_vm` whenever it turns visible, but it never clears `DialogResult`. On Mono the form keeps whatever the last showing ended with. So when the box is shown again after an update was chosen and then simply closed, it still reports that result and asks for the update again. The fix belongs in the visibility handler: set `DialogResult` to `None` before filling in the labels. Doing it at the start of each showing covers every path into the box, so each caller does not have to remember it.

The test needs to pin this down. After `ResetUpdateService`, I poll for a visible `AboutBox`, close it, call `TorteTix.ShowAboutBox` again, and assert that its `UpdateRequest` is `UpdateRequest.None`. While I'm in the test, the wait for the log is racy. The shell creates the file before it writes the line, so a check on `File.Exists` alone can read empty text. I'll wait until the content ends with a newline, still within the existing 100 tries.